The navigation test currently only checks that publishing LevelPassed lands on the entrance page. It never checks that each entrance-level event opens its own page and that Back returns to the entrance. Navigation could regress unnoticed, so the test should cover every route.

Right now the test publishes EventName.LevelPassed and asserts that StartedApp.Screen is an EntrancePage, and that is where it stops. None of the other routes is exercised: control, game level, game with a level number, program, command pad, settings. I want a round trip for each one. Publish the event, assert the page type, publish Back, assert we are on EntrancePage again. That proves each route and the return path, and it starts every step from a known screen.

I'll write this as a table of (event, message, expected type) tuples walked in a loop, not six copied blocks. Adding a route later is then one line. GameLevelToGame carries a payload, 3, so for that row I also check that GamePage.level equals 3, which pins the message being passed through. The other events get a null message, so I'm assuming Publish accepts a null payload. That overload and the public level field still need a look.